The menu fields and click handlers in the game's forms still carry the default designer names. In the main game form they are menuItem2, menuItem7, menuItem4, menuSave_Click_1 and menuLoad_Click_1, and the FinishGame, HowToPlay and About forms and one more form have similar ones. Reading the code, you cannot tell which item is the top-level "Menu", which are separators, or why handlers end in _1. The fields and handlers should have names that say what they are, used the same way in every form, and the menus must look and behave exactly as they do today.

In the main game form, InitializeComponent builds a MainMenu with two top-level entries. The first is menuPlanet. The second, menuItem2, has the text "Menu" and holds About, Options, How to play, a separator, Load game, Save game, a second separator, Exit to menu and Exit. The separators are menuItem7 and menuItem4, each with the text "-". Load and Save are wired to menuLoad_Click_1 and menuSave_Click_1, which only call LoadGame() and SaveGame(). Nothing is broken. The problem is that these names hide what the items are, so anyone touching the menu has to read the Text assignments to work out the structure.

The fix is a plain rename. menuItem2 becomes menuMain, since it is the container for the "Menu" entry. menuItem7 and menuItem4 become menuSeparator1 and menuSeparator2, numbered in the order they are added. The handlers lose the _1 suffix and become menuLoad_Click and menuSave_Click, which matches how the other handlers in this form are already named (menuAbout_Click, menuOptions_Click, menuHowToPlay_Click, menuExittomenu_Click). I would rather rename than add a comment or wrap anything, because the names are private to the class and the designer code is the only place that wires them.

The rename has to reach every site: the field declarations, the new MenuItem() calls, the MenuItems.Add calls, the Text assignments, the EventHandler wiring and the two method definitions. The order of the Add calls and the Text values stay exactly as they are, so the menu the user sees is unchanged. Before committing I should search the project for menuSave_Click_1 and menuLoad_Click_1 in case anything else refers to them, though they are probably used only here.

The other forms get the same treatment so the naming is consistent. In FinishGame, mainMenu1 becomes menu, the blank first item becomes menuBlank, and the Close item and its handler become menuClose and menuClose_Click, along with this.Menu. HowToPlay gets menu and menuBlank. Its Close item is wired to CloseHowToPlay_Click_1, which just calls Close(). I will point the wiring at CloseHowToPlay_Click and delete the _1 method. Before deleting it I need to confirm that a method named CloseHowToPlay_Click with the EventHandler signature already exists in that class, or the build fails. The About form and the remaining form only need menuItem1 renamed to menuBlank.

The main risk is a missed reference. That would be a compile error, not a silent fault, except for one case: an event handler method left behind but no longer wired, or the reverse. So I will check that each renamed handler is subscribed exactly once and that no orphan _1 method remains. I will also make sure no new name clashes with an existing member. menuMain and menuSeparator1/2 should be unused in the main form, and menu and menuClose are already the established pattern in the About form.

No behaviour changes, so any test should confirm that behaviour stays put. The main form's menu should still have "Planet" and "Menu" at the top, with the nine subitems in the same order and the two "-" separators in the same places. Choosing Save game and Load game should still run SaveGame and LoadGame. Close should still dismiss HowToPlay, FinishGame and About. A manual run through each menu entry on the device is probably the most practical check, after confirming that the project builds cleanly.